The web-order import code repeats itself in ways that make it hard to maintain. The step that turns an imported value into a header property's type (text, whole number, decimal or date, nullable or not) is written inline, even though other parts of the project need the same conversion. The lookup of a book's prefix character is copied word for word into the invoice import and the bank-voucher import. The import also reads a record's key through a generic service helper that only forwards elsewhere. Each of these should live in one place, and imports should behave exactly as they do today.

The import routine fills header objects by reflection through a small `Set` helper. It finds the named property and returns early if the property is missing or the value is null. Otherwise it unwraps a nullable type with `Nullable.GetUnderlyingType` and picks `Tostring`, `ToInt32`, `ToDouble` or `ToDateTime`, or passes the value through unchanged for any other type. That chain of conditionals is general-purpose conversion logic stuck inside one form's helper. Grid and binding code elsewhere wants the same rule, so I'm moving it into the shared extension class as `ToType(this object value, Type type)`. It keeps the same nullable unwrapping and the same four cases. `Set` then shrinks to a call to `value.ToType(p.PropertyType)`. The early return on a null value or a missing property stays in `Set`, so nothing new reaches `ToType` that didn't reach the inline code.

The book-character query, "Select BookChr from … AccMst where AccId = @b", appears twice. One copy sets `Chr` in the invoice import and the other sets `Bankmst.VchChr` in the bank import. I'm pulling it into a static `BookChr(int BookId)` next to `NextNumber` and `Imported`, which already wrap single scalar queries the same way. The result still goes through `as string`, so a NULL or missing row still comes back as null. I could add a fallback such as an empty string, but that would change what gets written to the header and voucher, and this is meant to be a pure cleanup.

After `kind.Create(mst)`, the journal branch reads the new header's id with `ModelService<object>.KeyOf(mst.GetType())`. On the generic class, `KeyOf` just forwards to the non-generic `ModelService.KeyOf`, and passing `object` as the type argument exists only to reach a static member. I'm removing that forwarder from `ModelService<TMst>`. `Create` inside the generic service calls it unqualified for each detail line, so that call has to become `ModelService.KeyOf` too, and this import switches the same way. Any other caller of `ModelService<…>.KeyOf` elsewhere in the project will stop compiling, so I still need to search for those and move them to the non-generic class before this builds.

For edge cases, `ToType` hands back non-primitive types unchanged, exactly as the old expression did. Enums, bools and decimals therefore still go to `SetValue` raw and fail or succeed as they did before. The `(object)` cast on the DateTime branch stays, though the conditional would type out as object without it. `BookChr` keeps its parameterised `@b` argument and still builds the database name from `GlobalVars.gCurDatabase` the way the inline copies did.

A test should check that `Set` writes a string, an int and an `int?`, a double and a `DateTime?` property from loosely typed row values with the same results as before. It should check that unknown property names and null values are still ignored. It should check that `BookChr` returns the stored prefix for a book that has one and null when the column is NULL. Finally, an invoice import with a journal should still post its voucher against the header id read after `Create`.